On the world map, the rumours panel opened from the event button does not work the way it should. Its tabs do not switch pages properly, and the "go" button on the city war entry, which runs all day, does not take the player anywhere. Tapping a tab should show that tab's selected image and hide the other tab's. Leaving the event tab should hide its list. Pressing go on the city war should open the big map on its list of cities to fight for. Without this, players cannot reach the city war from the rumours.

The rumours panel is reached from the world HUD's btnEvent. Under PanelMain it has a btnPanel holding btnTime and btnEvent, each with a Selected child, plus a GoMainScroll list. The city war comes from config.csv's entry 401 and is on all day, so it should always be listed with a tip saying the war for the cities' masters is on. As things stand, the tab taps probably do not toggle the Selected images or hide GoMainScroll, and the first entry's BtnGo probably has no handler that opens BigMapPanel with its governor/city list. I plan to wire the tabs so they swap the Selected images and show or hide the event scroll. I will route the city war's go to the big map's city list instead of an empty action. The files that do this still need a look.

The test needs to pin down several things. The tip text has to appear in the event scroll. The Selected images have to toggle both ways on tab taps. GoMainScroll has to be gone on the timed tab. BtnGo on Grid item 0 should open BigMapPanel, with a CityListItem for Xuchang under GoGovernor. A few frames of wait come first so the list items exist before the tap. Finally, going back to the city must close the rumours panel, so that it does not linger.